The test that starts the whole program, logs in, and opens a screen whose Load throws does not finish cleanly under Mono. After the main window closes, the program's message loop keeps waiting, so the test runs the program on a separate background thread, polls for up to 90 seconds, and leaves that thread stuck. It can also act on the main window while some other loop, such as a dialog's, is the one running. I want the test to run the program's entry point directly, let it return once the main window is closed, and keep checking the same outcome.

Right now the test builds its own STA thread. On that thread it creates two WinForms timers and then invokes `Capa_Presentacion.Program.Main` by reflection. One timer closes any visible modal form other than `Frm_Login` and records the first title in `aviso`. The other fills in and submits the login, and once `Frm_Main` is visible it opens an MDI child whose Load throws, records whether the main window is still visible in `sigue`, closes it, and sets `hecho`. The test thread sleeps until `hecho` is set or 90 seconds pass, then joins the program thread for up to 5 seconds. Because that thread is a background thread, a join that times out goes unnoticed, and the assertions read `aviso` and `sigue` across threads.

The root cause is in how Mono ends the loop. When the main window closes, Mono posts the loop's end to that window's handle, and the handle is already gone, so `Application.Run` inside `Main` never returns. The helper thread was only ever a workaround for that hang. I would rather fix the hang itself: run `Main` on the test thread, create the timers there before the call so they tick inside the program's own loop, and make sure the loop really ends. After closing the principal window I clear the loop's `ApplicationContext.MainForm` and call `Application.ExitThread()`. With no main form left, the exit is posted again and does not depend on the dead handle, so `Main` returns normally and the assertions run right after it.

To reach that context I need the loop that is currently running. On Mono that lives on the internal `MWFThread` type. I read its static `Current` and then the instance `Context` by reflection with public and non-public flags. This depends on Mono internals, which is acceptable because the workaround only matters on Mono. Still, `bucle` may come back null, so the comparison uses the null-conditional.

The same lookup also fixes a timing edge case. The step timer may fire while a nested loop is running, for example a dialog shown during login or right after it. Clearing `MainForm` and exiting then would end the wrong loop. So I only take the principal branch when `bucle?.MainForm == principal`, which means `Program.Main`'s own loop is the one pumping. In any other case the tick does nothing, and the closing timer keeps dismissing stray modals until control returns.

Some smaller changes come along with this. The random GUID in the exception message existed only to tell this test's error apart, and nothing asserts on it, so a fixed "ERROR DE PRUEBA" is enough and the `error` local can go. `hecho`, the polling loop, and the join all go away. Since the timers now live in the test method's scope, I dispose both in `finally` so they can't tick into a later test on the same thread, next to the existing restore of the `ThreadException` handlers, the cleanup of the registered machine, and the reset of `Globals.MaquinaMac`.

The test should still show the same behaviour. `aviso` must equal "GestAuto", meaning the exception from the child's Load surfaced as the program's own error dialog and was closed by the timer. `sigue` must be true, meaning the main window survived the exception. In addition, the test now passes only if `Main` actually returns, so a hang turns into an obvious stall instead of being hidden behind a background thread.